When a localization call fails with an ordinary exception, such as a network or I/O error, the resulting LocalizationClientException has no inner exception, so the real cause is lost. Callers and logs should always see the original failure behind the client exception.

Both catch blocks in this localization client do `exception as Xeptions.Xeption`. Anything that does not derive from Xeption casts to null, so LocalizationClientException is built with a null inner exception, and the message and stack trace are discarded. One of the comments even records this as expected behaviour. I'll wrap every caught exception in a new Xeption that uses its message and keeps it as the inner cause. That fits the existing constructor, which takes an Xeption.

A narrower option is to cast when the exception is already an Xeption and wrap it only otherwise. I prefer one path for every exception, at the cost of an extra Xeption layer when the thrown exception is already one. The same `as` pattern is in the job, launcher, device-info and biometric clients, so I'm changing those too, along with their comments and doc remarks. A test should throw a plain exception, for example InvalidOperationException, through each client. It should then check that the client exception's inner Xeption carries the same message and has the original exception as its cause.